The wave generator's mob-distribution code uses a misspelled local, "reamainingMobs". It makes the logic harder to read and search. It should read correctly, as part of a broader naming cleanup across the codebase. Wave mob counts must come out exactly as they do today.

In WaveGenerator, the counter that tracks mobs still to hand out is called reamainingMobs. The first pass gives every wave totalMobs / waveCount and subtracts that from the counter. The second pass walks backward from the last wave in steps of two. While the counter is above maxCount it adds Mathf.Min(counter / maxCount + 1, counter) to a wave; otherwise it adds one. The typo adds nothing, and anyone grepping for "remaining" misses it. I'm renaming it to remainingMobs at every use. I am not touching the arithmetic, the loop bounds, or the early break at zero. This is strictly a rename.

This fits a wider tidy-up of vague or misspelled names elsewhere: temp becomes hud, sc becomes offset, sumID becomes summonID, a becomes alpha, and (float)4 casts become 4f literals. So I'll keep this change behavior-neutral too. The variable is a local, so nothing outside the method depends on its name. The only check needed is that it compiles and that wave counts for a few totalMobs and waveCount pairs match the current output.